The networked host tests do not cover three things a player does from the game windows. Typing /quit should save the character with the player marked offline and send the player back to the character roster. Feedback sent from the feedback window should be filed in the report store under the kind that was chosen, with the character's name attached, and the sender should get back the id of the report. Equipping an item from the inventory window should wear it and tell the player. Each of these crosses the client–server boundary, and nothing pins them down today.

The existing tests in this class follow one pattern. LoadScene loads the scene, StartHost logs in as an account, and the test registers handlers on NetworkClient for the messages it expects back. It then sends requests and advances a few frames with Frames(2). I want the three new tests to follow the same pattern. They should drive the real server handlers through the network layer rather than call the rules code directly. Rules-level behaviour such as shops already has its own tests in the game tests. What is untested here is the wiring from request message to store and to client reply.

For quit, I create and select a character named Quinn. I change its Silver through the local player's CharacterView so the save has to carry a value that only exists in memory. Then I clear the collected rosters and send a CommandRequest with "/quit". The assertions check that the local player object is gone and that exactly one CharacterListResponse arrived. They also check that the store loads Quinn with Silver 777 and Online false. Clearing the rosters list before quitting matters, because creating the character probably sends a list of its own and would otherwise confuse the single-roster check. GameMessageEvent gets a no-op handler, since quitting probably sends a farewell line and the client should not have to deal with an unhandled message.

For feedback, I send a FeedbackRequest with Kind 1 and a short body. I expect one ReportRecord in manager.Store.Reports. Its Body and CharName should match, and its Kind should equal ReportKind.Typo cast to int. The id in the single FeedbackResponse should equal the filed record's Id. Writing the kind check against the enum, not a bare literal, documents that the window's numeric kind maps onto the rules enum. If that mapping drifts, the test will catch it. I should still confirm that value 1 really is Typo.

For equipping, I build a leather cap from ItemCatalog with vnum 51001. I put it straight into the character's inventory and send an InventoryEquipRequest using the item's InstanceId as the handle. Then I assert that cap.IsWorn is true and that some message heard by the client mentions "a leather cap". This depends on the shipped catalog containing 51001 with that short description. The helper ShippedStreamingAssets suggests these tests load the real shipped data, but that needs a check. Changing the server-side Character object through the client view works only because the test runs as host, where client and server share the object. The same holds for the quit test.

Each test uses its own account and character name, so the tests do not depend on one another through the store. Two frames after each request is the same margin the existing tests use. I will keep it unless a round trip turns out to need more.